In the DAMEngine move logic, the local variable that holds the target vault's VAULTID is named as if it held a catalog job detail ID. A comment has to warn readers "despite its name", and the vault comparison reads as if it compared a vault with a job detail ID. Please make the name match what the variable holds so the within-vault versus across-vault decision is clear. Behaviour must not change.

The method reads the target vault's VAULTID from TargetVaultNode into str_CatalogJobDetailsID. It later compares each section's VaultID against that value to decide between rewriting paths in place and delegating to MoveAccrossVault. The same method also handles real catalog job detail IDs: cnCatalogJobDetailsID, str_CatalogJobDetailIDForSection, SBCatalogJobDetailIDs and dctSectionIDAndCatalogJobDetailsIDMapper. Because of that, the misleading name is easy to confuse with those. The existing comment admits the mismatch, which is a sign the name should change rather than the comment be expanded.

I'll rename it to str_TargetVaultID at the declaration, the assignment and the equality check, and trim the "despite its name" clause from the comment while keeping the rest of the explanation. I could instead drop the local and compare against the node text inline. But the value is read once before the section loop, so keeping a well-named local is cleaner. The variable is local, so nothing outside the method should reference it. I still need to search the method for any other uses I might miss, since a leftover reference would fail to compile rather than misbehave. There is no behavioural change. A move test covering both the same-vault path and the cross-vault path would be enough to confirm the branch selection is unchanged.